HideGuid's attributes class, which draws the hide and show buttons under the component, cannot be built. It has no declared state for its button rectangles and flags, and no constructor that takes the owning component. The buttons need to work on the canvas and be clickable from tests.

The partial ToggleButtonAttributes class documents a layout of two 26x16 buttons under the body. The rest of its code probably refers to button rectangles and to pressed and hover flags that are never declared. It also has no constructor, and GH_ComponentAttributes needs an owner, so the component cannot create it. I will declare the private fields the other parts use: outputButtonBounds, cachedOutputBounds, inputButtonBounds, defaultBounds, toggleHeld, buttonPressed, isArmed and isHovered. I will also add a constructor that takes a GH_Component and passes it to base. The sibling attributes classes get the same kind of constructor.

These must be private instance fields with exactly these names, not properties or renamed members. The new document tests read inputButtonBounds and outputButtonBounds through reflection by name. The fields start empty or false, so Layout has to fill them before any click is hit-tested. I still need to check that the owner's CreateAttributes calls this constructor. The test should lay the component out at a fixed pivot and click inputButtonBounds. Then A is hidden and B is not. Clicking outputButtonBounds should make A normal again.